Image caching misbehaves in two ways. Cache names built from HTTPS image URLs keep their scheme prefix, so they come out inconsistent with names built from HTTP URLs. Downloading and resizing an image leaks the web client and image objects, which may hold file handles and memory under repeated use.

The name-building routine lowercases ImageUrl, strips "http://", then replaces dots and slashes with underscores. An HTTPS address keeps its scheme, and after the substitutions it becomes an "https:__" prefix in the name. That colon probably makes a bad file name on Windows. The fix is to strip "https://" the same way, in the same place. Lowercasing happens first, so mixed-case schemes are covered. Stripping both schemes means the same path over HTTP and HTTPS gets the same name, which I think is fine for a cache.

GetImage creates a WebClient, an Image from a MemoryStream, and a resized Image, and disposes none of them. GDI+ images keep native resources, and the source image stays tied to its stream until it is disposed. Wrapping each one in using blocks releases them even when an exception sends control to the existing catch. A test should check that the HTTP and HTTPS forms of the same URL give identical names with no colon in them.